In several ROS2 C# message classes, the delegates for array fields (getting a nested element handle, reading the sequence size, initializing a sequence) lack an explicit calling convention. Their neighbouring field delegates do declare one. On platforms where the default convention is not cdecl, calling these native functions can corrupt the stack or return wrong results, so array fields should marshal reliably everywhere.

In ParameterValue, NativeGetArraySizeString_array_valueType and NativeInitSequenceString_array_valueType are plain private delegates with no UnmanagedFunctionPointer attribute. Delegates created from native function pointers then fall back to the runtime's default convention, which on Windows x86 is StdCall. The native side is C and probably exported as cdecl, as the other delegates in these classes already assume, so these calls can unbalance the stack. Adding [UnmanagedFunctionPointer(CallingConvention.Cdecl)] to each one brings them in line with the rest. I keep the attribute per delegate, matching the style used elsewhere, and do not introduce a shared helper.

The same gap exists for the array helper delegates in Path, PoseArray, InteractiveMarkerControl, MultiArrayLayout, JointState, TFMessage, GoalStatusArray, PointCloud2, ImageMarker, a nav_msgs message and probably other message files, so all of them need the same treatment. A test should round-trip a string array and a nested message array, checking that the size and contents survive.